Damage pop-up numbers come out wrong after a unit is healed. The next hit shows a figure measured from the older, lower health value rather than from the health the unit actually had. Each hit's pop-up should show only the damage that hit dealt.

Right now UpdateText spawns a pop-up only when current is greater than bar.CurrentValue. It updates current only inside that branch. When health rises, nothing runs, so current keeps its older, lower value. The next hit is then compared against that stale number. The amount in the spawned text is probably worked out from current and the bar's value, so after healing it leaves out the healed points or misstates the hit. The existing comment even describes this stale behaviour.

The fix is to move the assignment to current out of the if block so it always follows the bar, both up and down. I'll rewrite the comment to say this. I'm not adding a separate heal branch, because heals show no text and all that is missing is keeping the baseline in step. Equal values still spawn nothing, since the comparison is strict.

A test should cover this sequence: take damage, heal, then take damage again. The second pop-up must show only the second hit. A heal on its own must spawn nothing.